The code that reads the customization "environment" value opens a registry key under HKEY_CURRENT_USER and never releases it, so every call leaks a handle. The key should be released once the value is read, and the environment mode should come out exactly as it does today.

The method builds productRoot plus "\Customization" and opens that subkey read-only from Registry.CurrentUser. It returns early if the key is null and otherwise reads "environment" with GetValue. The value may be a string or a DWORD, and any other type leaves the mode at 0. The RegistryKey is never closed, and the comment even says so, so each call holds an open handle until finalization. The fix is to call cuKey.Close() right after GetValue. The returned object is a plain value with no tie to the key, so the string and DWORD branches can use it after the key is closed.

A using block or try/finally would also release the key if GetValue throws, but that would mean restructuring around the null check and the reassignment of cuKey. I keep the change small and only update the comment to match. The null path needs nothing. No other code has to change. A test should check that the mode is still parsed correctly for the string value, the DWORD value, an unknown type, and a missing key.